Several private fields in MainViewModel have names that do not match what they hold. isBusy really records that the hub has asked for an update, isLoaded guards the join dialog, and isBusy2 and pendingOp back Busy and SideConflict. The names should say what each field means, so the code is not misread.

Today isBusy is set once in HubAsksForUpdate and then passed on every reminder rebuild. It has nothing to do with being busy; it means the hub is newer than the app. isLoaded is raised while the join window is open and cleared in finally, so it is a re-entrancy guard for the dialog. The real backing fields for the Busy and SideConflict properties are isBusy2 and pendingOp. Anyone reading "isBusy" next to the Busy property would probably assume the wrong thing. I'll rename them to hubTooNew, isJoinDialogOpen, isBusy and sideConflict. This frees isBusy for the field that actually backs Busy.

Since isBusy changes meaning rather than disappearing, I have to update every use carefully. That covers the Reminders.For call, HubAsksForUpdate and its comment, and the Busy accessors. The same cleanup is a good time to deal with a few other names. UpdateDetail2 can become RefreshDetail, with the old one-line wrapper dropped. The locals named close become joinWindow and setupWindow. The unused ShowExportsTab2 goes. SendFilesSnoozeAsync becomes CaptureNoteImageAsync, and its definition elsewhere probably needs the matching rename. Behaviour should not change, so a build plus the existing reminder and join-dialog tests should be enough.